Sex codes are hard-coded as bare numbers across the client. 1 means male, 2 female, and 0 "any sex" on goods. In the role equipment view, the fashion panel resource is chosen with `sex==1`. These literals should read as named meanings shared with the rest of the codebase, so the convention is not re-guessed in each place and cannot drift.

In RoleEquipView, case 53 picks between a fashion config's manPanelResId and womanPanelResId by testing `sex==1`, and any other value falls through to the woman resource. The same literal appears in chat sex icons, hero wing offsets, default head icons and the character-creation pages. Goods filtering uses 0 to mean unrestricted. ConfigGroup in the Config namespace already holds named career codes such as CAREER_WARRIOR, so sex codes belong beside them as SEX_MAN, SEX_WOMAN and SEX_UNLIMITED rather than in a new enum. An enum would force casts wherever sex arrives as a byte or int from the server, and it would break `case` labels in the existing switches. Plain constants keep those switches and comparisons valid.

Here I add `using Config;` and swap the literal. The behaviour must stay identical: SEX_MAN has to equal 1, and a non-1 value still selects the woman resource. A test should pin that the constant values match the server's 1, 2 and 0 codes. The other call sites get the same swap.